The player slowly leaks memory and file resources during long runs. Every save of the content-played log builds fresh serialization machinery that is never freed. Reading a video's length leaves the video object open, so the file may stay locked. Font creation also ignores the font family value it should use. Fix these so the player can run for days, the video files stay free once their length is known, and fonts come out right.

When a content item's length comes from its file, the code opens a `Video` just to read `Duration`, rounds it up to whole seconds, and drops the object. Nothing disposes it, so the decoder and file handle live until the garbage collector finalizes it. The file may stay locked and native resources pile up. I'll wrap it in a `using` block so it is released right after the read, while keeping the ceiling rounding (12.2 s still gives 13 s). The log save in `LogContentPlayed` constructs `new XmlSerializer(this.GetType(), new Type[] { typeof(LogContentPlayedEntry) })` every time. The framework only caches serializers built by the simple constructors. This overload generates a new dynamic assembly on each call, and that assembly can never be unloaded, so memory grows with every save.

I'll keep one static serializer and build it on first use. A new serializer per call is what causes the leak, so caching is the simplest fix. A static readonly field would need the concrete type fixed, which `this.GetType()` avoids. The cache keys off the first instance's type, which is probably fine if only `LogContentPlayed` itself is saved. I'd still check for subclasses. Two threads racing on the first save would at worst build two serializers, which is harmless. Serializing itself is thread-safe. In the font helper, both the main and fallback `new Font` calls pass `fontFamily`. The value that should be used is `fontFam`, which probably holds the family resolved earlier in the method. Tests should check that repeated saves give identical XML, that the video file can be deleted after its duration is read, and that a requested family is actually used.